The Pokémon editor has several rough edges. After generating a PID, choosing another nature or ability does not let me generate a new one for it. The "Comprobar relación PID/IVs" entry in the Pokemon menu can be used before any Pokémon is loaded. Pasting text with letters into a numeric box should leave only the digits instead of causing trouble. A German file should open and save back byte for byte: nickname and trainer name with umlauts, language, held MT, ball and a genderless species. That file should show the right values and have no gender selected.

The editor's generator fills textBox2_1 with a PID that fits the chosen nature and gender. The existing test already checks one generation. Generar probably stays disabled after use until some control in its group changes. The ability and nature combos, comboBox2_1 and comboBox2_2, do not seem to count as such a change, so picking "Modesta" gives no fresh PID. I want both combos to re-enable Generar the same way the other group-2 controls do. The test then selects "Modesta", clicks button2_1 and expects the PID modulo 25 to be 15.

The Comprobar menu item should behave like the groups that wait for a creature. It starts disabled and becomes enabled in the same place where Guardar and the byte-size items are switched on after a load. The test opens the menu on an empty editor and asserts the item is disabled. Then it loads a Swampert, types "12a" into textBox3_1 and expects "12". That pins down that the digit filter also covers text that arrives all at once, not only single keystrokes.

The German case depends mostly on the character table used to read and write names. Today it lacks Ä, Ö, Ü, ä, ö and ü and a few other symbols. Without them the nickname and trainer name cannot round-trip, so I will extend the table rather than special-case German. The test builds the file from the Swampert bytes. It sets species and item at 0x20 and 0x22, nickname at 0x08, trainer name at 0x14 and language 5 at 0x12. It also packs the origin word at 0x46 with the ball in bits 11 and up and the high flag set. It expects "BÄR", Lunatone, MT26, "Jürgen", Alemán and Honor Ball. Lunatone is genderless, so neither gender radio button may be checked.

The decisive assertion is that saving writes back exactly the bytes that were read. That catches any lossy decoding, any gender or ball bit rewritten on save, and any field normalised by accident. A related but separate change, so the MT shows an image, is to pick the held-item picture by move type for items 224 to 281. This test does not check images, only that loading with such an item works.